The round-scene setup in RoundTests only serves its own tests. Its holder, game, Child, Part and BuildGameScene are private, so another test class cannot reuse the game scene; it would have to copy the whole setup. The scene is also only complete enough for the florida and TowerFall rooms. The WaterWell and Turkey rooms' board prefabs are never filled in, so those rooms cannot start a round. I want the scene to be shareable and to support one-card rounds in the waterWell and turkey event rooms, so their cards and event windows can be covered by tests.

Right now RoundTests builds its scene through private members. The holder object owns everything, Child parents new objects under it, Part makes inactive components whose fields can be set before they wake, and BuildGameScene wires Game's UI, panels and board prefabs for a room. Only boardPrefabs and boardTowerFallPrefabs get a prefab. Any room that reaches for the WaterWell or Turkey board prefab probably finds nothing, and the round fails before a card exists. I want a separate test class for posts, event windows and room-specific cards. It should construct a RoundTests and drive the same scene rather than copy it.

The simplest path is to widen access to what that class needs. I'll make holder, game, Child, Part and BuildGameScene internal. Holder cannot stay readonly in spirit: a test that builds one room, tears the holder down and builds a second room on a fresh holder needs to reassign it. It isn't declared readonly today, so internal is enough. I could pull the builder into a shared fixture class instead, but that means moving a lot of setup with no gain. Internal members keep RoundTests the single owner of the scene, and its Dispose still restores prefs and the current room. The same approach applies to SlotsFeatureTests, whose engine, controls, powerUpChoice and Spin become internal for the same kind of reuse.

In BuildGameScene I'll serialize boardWaterWellPrefabs and boardTurkeyPrefabs from BoardPrefab(), the same way as the other two board fields, so one-card rounds can start in the waterWell and turkey event rooms. I'll also build turkeyGameUI with Part instead of AddComponent on an active child. An AvailableBingoGameUI added to an active object wakes at once in its bare state. In the turkey room that component is probably live, and waking it unconfigured could throw or react to posts the test doesn't intend. An inactive part leaves it dormant. This matters more now that NotificationCenter skips observers that are not active in the hierarchy, because an inactive object will no longer receive posts. That is the behaviour I want for an unused UI. I'm leaving loteriaGameUI as it is, since no test drives the loteria room yet.

The tests should pin down three things. First, a WaterWell card daubs every called number after a water fill. Second, a Turkey card behaves correctly after a fence is made. Both rely on Board ending its water-fill and gate steps, which is a separate Board fix. Third, a card select that was shown and then closed in a florida round ignores a buy from the turkey event window, so the buy is paid in tickets only and the waiting-players popup comes up.